The column-group and tab constructors for the entries screen are called with a different argument name for the same thing in almost every tab. A group's stable identifier is passed as `taisen:` in one place and `fullId:` in another, and its per-column identifiers as `kaikatsuShared:` or `sub:`. The tab's sort-key callback is `sortKeyOf:` here, `order:` elsewhere. The names are misleading and the tabs can't be read or extended uniformly. Every call site should use one consistent set of names, `Id:`/`ColumnIds:` for groups and `sortKey:` for the tab sort key. No identifier values or tab behaviour should change.

Right now, in this part of the entries form, the 情報 tab's column groups pass their stable group ID as `taisen:` and their per-column ID list as `kaikatsuShared:`. That covers 馬主/生産者, 馬名の意味 and the 市場取引 group. The 血統 groups and the three `Stats()` groups that share the `kaikatsu` list do the same, and so does the loop that fills `groups[i]` from the `taisen` array. `AddInfoTab` hands `InfoSortKey` to the tab as `sortKeyOf:`. The same two concepts appear under other names in the sibling files: `fullId:`/`sub:` for groups and `order:` for the sort key, and other tab options are named inconsistently too: `shares:`, `canModel:`, `pastRunOf:` and `onMarkEdit:`. Nothing ties "taisen" to a group ID except history, so a reader can't tell that these arguments mean the same thing.

The fix I want is one vocabulary. `Id` is the group's stable identifier and `ColumnIds` is the list built with `EntriesColumnGroup.Ids(...)` or a shared array like `PastRunColumnIds`. `sortKey` is the tab's sort callback. The constructor declarations for `EntriesColumnGroup` and `EntriesTab` probably change with this, and every caller in every partial file has to move together, or the build breaks on unknown named arguments. I still need to check each remaining call site that I'm not editing here.

I could add overloads or keep the old parameter names as aliases. I'm choosing not to. With optional named parameters, two parallel signatures make overload resolution awkward, and the confusing names would survive indefinitely. A straight rename at every call site is mechanical, the compiler checks it, and it leaves exactly one spelling.

The point that matters most is that the string values stay byte-for-byte the same: "zt5v6cmi", "lku7dv51", "vfxkf077", `KettoTabId`, "zch613gh", "oyern96y", "nl128c77", and every entry inside the `Ids(...)` calls. These look like stable keys. Saved layouts, column visibility or user-tab references are probably keyed on them, so changing one would silently orphan stored settings. I'm only renaming the labels in front of the values. Two local names, the loop's `taisen` array and the `kaikatsu` variable, stay as they are, because only the parameter names change. The named arguments also still follow the positional ones, so argument order is legal and the meaning is unchanged.

Some ID values appear more than once. "zch613gh" is both a column ID inside the 血統 group and the `Id` of the first stats group. "vfxkf077" is both the market group's `Id` and its first column ID. This already happens today, and the rename shouldn't disturb it. I'm not trying to resolve any meaning behind it here.

To verify, the build is the first gate. Beyond that, a test should pin down that each group built by `InfoColumnGroups`, the 血統 builder and the looped groups exposes the same `Id` and `ColumnIds` sequences as before, ideally compared against literal expected strings. It should also check that the info tab still sorts through `InfoSortKey`, so a mis-wired `sortKey` or a swapped argument would fail loudly instead of quietly reordering rows or losing saved column state.